When a solution gets connexions added one by one, duplicates slip through. Two connexions with the same host and port are both kept if they were built as separate objects. A solution should hold only one connexion per host and port pair, so repeated entries don't pile up.

Right now AddConnexionIfNotExist compares conn.Host and conn.Port against the incoming connexion as object references. So a match only happens when the exact same HostXml and PortXml instances are reused. Connexions are probably built fresh each time, for example from parsed input, so equal host and port contents never look equal and every copy gets added. The doc comment even says so outright. The fix is to compare the Id strings of Host and Port instead. I'll use null-conditional access, so a connexion with a missing Host or Port compares by null rather than throwing, and two nulls count as equal. I'll also rewrite the summary to say Ids are compared as strings.

The test should build three connexions from scratch with host "srv" and ports "1801", "1801" and "1802". It should assert that Connexions ends up holding only "1801" and "1802", in that order. That pins down that equal contents are deduplicated, different ports stay distinct, and insertion order is kept.